Several helpers in Module1 have short names that say nothing about what they do: the one that destroys a QString, the one that sets a widget's window title, and the one that destroys a QObject. Reading the demo program and its callers means looking up each call to learn its purpose. These helpers should have descriptive names throughout, and their behaviour should not change.

In this Program, every temporary QString made with qStringFromText is released through pqf. Each page of the multi-page demo gets its title through pqw. The calculation object is torn down through pum. Other helpers in Module1 already have descriptive names, such as qStringFromText, qtNew, qWindowTitle, qComboInsert and qDrawText. So these cryptic ones look like leftovers that were never given meaningful names, and the call sites only make sense after a lookup. I'm renaming pqf to qStringDestroy, pqw to qSetWindowTitle and pum to qObjectDestroy. Each new name states the operation and keeps the existing q-prefix convention.

This is a pure rename. Argument order, casts and the points where each destroy is called stay exactly as they are. Every QString built in the loops is still freed right after it is handed on, and the renamed title string is still freed after pcl. pqf has many callers beyond this file, including list and hash builders, the page drawing code and the container tests. Every one of them has to move to the new name together, or the build breaks. The same sweep is worth doing for the other opaque helpers those files use, such as psf, psc, psd, pzj, pqu, qah, psm and pqb. For those I need to check each one's body before picking a name. The existing container tests and this demo's output are enough to pin down that behaviour is unchanged. No new test is needed.